The partial `WelbeVex` serializer class does not build against the protobuf-net package the project references. The import at the top names `TorbevoProtocol.MissionDesignTimeContent` as if it were a namespace. The field headers also use a `WireType` member name that the library apparently does not provide. Because of this, the generated model that writes formations, patrols, `EBool` values and health percentages cannot be compiled. It should build again without any change to the bytes it writes, so that data already stored or exchanged stays readable on both sides.

The writer methods in this file all work the same way. Each one checks a value against its default and skips it if they match. Otherwise it calls `ProtoWriter.WriteFieldHeader` with a field number and the varint wire type, then writes the payload. For enums that payload is a switch over members, and for plain values it is `WriteInt32` or `WriteBoolean`. Formation fields 1, 2, 3 and 9 follow this rule, as do the kill-token flag and `Percentage`, while `WriteEBool` writes its field 1 header with no guard at all. The field numbers and guards are correct. The failures come from two names the compiler cannot resolve.

The first is the import. `TorbevoProtocol.MissionDesignTimeContent` is used like a containing type: the code refers to `EFormationIterationType`, `EPatrolType` and `EFormationIterationDirection` without qualification, much as `MissionGameLogicModContent.EBool` is reached through its outer type. A plain `using` directive accepts only namespaces, so the unqualified enum names cannot be resolved. `using static` on that type brings its nested types into scope. I prefer this to writing `MissionDesignTimeContent.` before every enum reference, because it leaves the method bodies untouched and keeps the change small.

The second problem is `WireType.Varint`. The protobuf-net version referenced here probably exposes that enum member only under the name `Variant`. I need to check the package to confirm this. Both names mean wire type 0, so renaming the member does not change the output. Each header still encodes as the field number shifted left by three, with zero in the low bits. An alternative would be to upgrade the library to one that knows `Varint`, but that affects the whole solution and likely other `ProtoWriter` calls. Renaming the member in the generated code is the narrower fix.

I also need to watch for ambiguity introduced by `using static`. If `MissionDesignTimeContent` contains a nested type whose name matches one in `TorbevoProtocol` or `ProtoBuf`, an unqualified reference elsewhere in this partial class could fail to compile or bind to the wrong type. `EBool` is always written as `MissionGameLogicModContent.EBool`, so it should be unaffected. The other nested names still need a check. The Percentage comment mentions that negative values become ten-byte varints through `WriteInt32`. That behaviour belongs to the writer, not to the header, so it stays as it is.

The other partial files of `WelbeVex` have the same `Varint` usage in their enum, integer and repeated-key writers. They need the same rename, otherwise the class still fails to build. Other files that are not in front of me may use the name as well, so I will search the whole project for `WireType.Varint` before I consider the work finished.

A test should verify that serialization produces exactly the same bytes as before. A formation with a non-default iteration type should begin with header byte 0x08 for field 1. A `true` `FixedLeaderSlot` should emit 0x18 followed by 0x01. A `Percentage` of zero should write nothing for field 2. A round trip through the matching readers should return equal objects, including an `EBool.Null` kill flag, which is skipped on write. A build check should also cover the `using static` resolution, so that a future naming collision fails the build instead of binding silently to a different type.